Three gameplay problems need fixing in the sport mode. First, pressing pass does nothing: the ball stays with the passer, when it should travel to the team-mate the passer is facing, who then takes control. Second, once the match is over, players still run around when the movement stick is held; they should freeze after the finish. Third, when on-screen and keyboard or joystick input both report the same axis, their values add up, so a half-tilt from each moves a player at full speed. Only one source should drive movement at a time.

Right now `Ballon.Pass()` is an empty method. Whatever calls it on a pass press leaves the ball attached and motionless. In `Basic_anim.Update`, the player's direction is `ETCInput.GetAxis` plus `Input.GetAxis` for each axis, clamped to magnitude 1. Two half inputs therefore make a full-speed vector. `Update` also bails out only when `car` is null, so movement continues after `easy.me.isfinish` is set.

For the pass, I set `follower = false` so the ball stops tracking the passer. I then give `rig` a velocity of `velo * Time.deltaTime * speed * boost`, reusing the factors `Ballon` already has. How the pass button reaches `Pass()`, and what turns the passer toward the mate, still needs a look. The test expects `pp.transform.forward.z` to be -1 right after the press, with the mate straight down -z.

For input, I could keep summing the two sources and rely on the clamp, but the clamp only caps the total. Two 0.5 inputs still become 1, and the sum breaks as soon as both devices report. Instead I add a small `Axis` helper that returns the `ETCInput` value when it is nonzero and otherwise falls back to `Input`. The on-screen control wins whenever it is in use, including negative values. The finish check is one extra condition in the early return of `Update`. It also stops the `OnGroud` update, which is fine once play is over.

Tests should pin down three things. In the pass test, the passer at (-6,1,0) faces -z, and after a second the mate at z=-10 is `s.controler` and `s.ball.follow`. After the finish, every `Basic_anim` position stays unchanged over a second of held Vertical input. In the movement test, both sources set to 0.5 move the player 2.5 units in a second and 5 units total after the boost, instead of 5 and 10.